The relative bar chart control works, but its code and docs are misleading. The handlers for bar value changes and axis line position changes are named after render transforms, which is not what they respond to. A local total is misspelled "sun", and a local named like the BaselineOffset property actually holds the baseline's y position. Bar's summary calls it a model of a progress bar, and its LabelOffset docs describe the wrong reference point. I want names and docs that say what the code does, without changing how the chart draws, so the control is easier to maintain and use correctly.

The chart subscribes to each Bar's ValueChanged event, both in the constructor loop and when bars are added to the collection, and it unsubscribes when bars are removed. The handler for that event is called Bar_RenderTransformed. It simply calls Render(), because a change to one bar alters the total weight and every height has to be recomputed. For axis lines, the chart listens to an event called RenderTransformed, and its handler AxisLine_RenderTransformed forwards the sender to OnAxisLineRender. Neither name says what actually triggers it. The bar event is a value change, and the axis line is repositioned whenever its RelativePosition changes.

My plan is to name each handler after the event it handles. That gives Bar_ValueChanged, and for the axis line it gives an event and handler named for relative-position changes, RelativePositionChanged and AxisLine_RelativePositionChanged. Renaming only the handler and leaving the axis line's event as RenderTransformed would keep the confusing name on the public surface. So the event on RelativeAxisLine probably has to be renamed as well, and the raise site there needs a look. I also need to find any other subscribers to the old event name, including any in XAML or in tests. They all have to move together, or the build breaks. The add, remove and constructor subscriptions in the chart must stay symmetric, so each += and -= gets the same new handler name.

Inside the column layout, the total is computed as Bars.Sum of Value and stored in sunOfRelativeWeights. That is a plain typo for "sum", and I'll correct it at the declaration and at both divisions: the Scale branch, which passes bar.Value divided by the total, and the linear branch. In OnAxisLineRender, the local baselineOffset holds layoutRoot.ActualHeight minus the BaselineOffset property. That is the baseline's y coordinate, not an offset, and having it share a name with the property invites mistakes. Calling it baseline matches the existing comment, which gives a height of 220 and an offset of 20, so the baseline sits at 200 and position 0.25 gives y = 150. The formula stays baseline minus baseline times RelativePosition, so the line lands at exactly the same place.

On Bar, the class summary points to a progress bar. It should say that a Bar is a column of the RelativeBarChart. The LabelOffset doc talks about an offset from the bar's top-left corner, but I believe the label is placed below the chart's baseline. I should double-check that against the label placement code before committing the wording. In the value-changed callback, the pattern variable is named volumeDisplayer, and it reads better as bar. The comments there already explain that the event is raised directly on subscribers and carries no values.

None of this changes behaviour. The edge cases noted in the layout comments are untouched: negative or NaN heights go to zero, and results are clamped to the available height. There are no new conditions to reason about. The real risk is a subscriber to the renamed axis-line event that gets missed, because then it would silently stop being notified if it used reflection or a string-based binding.

Tests should pin down the wiring rather than the names. Changing a bar's Value should re-render and update the column heights. Removing a bar and then changing its Value should not touch the chart. Setting an axis line's RelativePosition should move the line to baseline − baseline × position, for example y = 150 for the 220/20/0.25 case. An axis line removed from the collection should no longer be updated.